The render status control in the RenderUI no longer builds. It still refers to the spatial package manager, the service-locator getter for it and the NoEndpointSelected health status, and the Common library has renamed or replaced all three. The status control needs to compile against the current Common API and keep telling users "not ready: no endpoint selected." when no endpoint is active or the server's health is still undetermined.

The status control imports Pseudorandom.Common.SpatialPackageManagement and holds a SpatialPackageManager obtained from GetSpatialPackageManager. It subscribes to that manager's PropertyChanged so the status text updates. The "not ready" branch fires when HealthOfServer.Status equals ServerHealth.HealthStatus.NoEndpointSelected or ActiveEndpoint is null. In Common that manager is now SnapshotManager, in the SnapshotManagement namespace, obtained through GetSnapshotManager. The health enum no longer has NoEndpointSelected; PENDING is the state that covers "nothing resolved yet". The sibling render button, spinner and result controls are moving to the same API, so this control should match them.

I'll swap the using, the field type and the locator call, and keep the PropertyChanged subscription. I'll keep the field name _spatialPackageManager rather than renaming it, because the other controls keep that name too and a rename would only add churn to this update. The one real behaviour question is the status check. PENDING probably also covers the moment after an endpoint is chosen but before its health check returns, so the "no endpoint selected" text may show briefly then. That matches what the render button does, so I accept it. The ActiveEndpoint == null check stays as a backstop. A test should check that the status text reads "not ready: no endpoint selected." for a PENDING status and for a null active endpoint, and that the text still updates when a SnapshotManager property changes. The remaining callers of the old names in files I haven't touched still need a look.